The cost centre filter combo box on this form does not fill correctly because the query that loads it is malformed. It should list every distinct non-empty cost centre from the incoming invoice headers, sorted, plus the "Összes" entry, so users can filter by cost centre again.

The load routine calls SQL.Sql2ComboBox with a SELECT DISTINCT on [Költséghely] from pt_bejovoszamla_fej. The second select item is the token "0cls_Sq", which is unclear. It is probably meant to be a constant filler column, but the database either rejects it or does not read it as a plain zero. When that happens the combo box stays empty and the "Összes" choice is not there to pick, so the cost centre filter stops working. FillGrid still runs afterwards.

I keep a second column and make it a literal 0. Sql2ComboBox probably expects a second column, likely as the item's id, so dropping the column would just move the failure into the helper. DISTINCT is still correct with a constant, because the constant is the same on every row. The ORDER BY still refers to a selected column. A test should check that the combo box holds each non-empty cost centre once, in alphabetical order, together with "Összes".